In the sales/utility report, the return totals (returned quantity, returned price and returned cost) show only the figures from the last row read. They should show the sum over all rows, so the report's return summary matches the detail it lists.

Inside the loop over the data rows, each detail row gets its numeric columns filled, such as Numero11, Numero12 and Numero13, and is added to the Detalle table. In the same loop, TOTALCANTDEVO, TOTALPRECIODEVO and TOTALCOSTODEVO are assigned straight from the matching columns of dr. Each pass overwrites the previous value, so after the loop they hold only the last record's returns. They are plainly meant as running totals, so the fix is to accumulate with += instead of plain assignment.

That only works if the three variables start at zero before the loop. I need to confirm their initialization and that nothing resets them per row. A DBNull in any of those columns would make Convert.ToDecimal throw; whether the query guarantees values still needs a look. A test should feed several rows with distinct return amounts and check that each total equals their sum, not the last value.